The turn-animation code in MagicCube names its queue-scaled turn rate `err`. The value is not an error at all. It drives the interpolant's progress, and it also nudges the turn sound's pitch upward. The misleading name makes the speed and pitch logic hard to follow and easy to misread when someone tunes it. The name should say what the value is, so the next person who reads or changes the animation timing understands it at once. The cube's behaviour must not change. The piece-offset calculation also carries a redundant cast that adds noise.

Each frame of a turn animation, the code computes a rate. It starts from `CubingSettings.turnSpeed`, adds 1.5 for every entry in `turnQueue`, and caps the result at five times the base speed with `Mathf.Min`. It then advances `turnAnimation.interpolant` by `Time.deltaTime` times that rate. The first time the sound plays for a turn, the same value raises the pitch: by 0.015 per unit for the Standard_90s_Cube sound type and by 0.005 per unit otherwise. The local holding all this is called `err`. Nothing about it measures an error; it is a speed. The comment above the pitch calculation already calls it "the current turn rate". I'm renaming it `turnRate` so the code matches that description.

This is a pure rename of a local inside one method, so its reach is limited to that block. The cap, the 1.5 step, the pitch factors and the random ranges all stay exactly as they are. I'll also drop the `(float)` cast on `cubeSize` in the piece-offset line. Dividing by `2f` already promotes the expression to float, so `offset` comes out the same value. Related tidy-ups are landing elsewhere in the same pass: redundant parentheses in CubeObject, and a clearer name for the reversal flag in CubeNotation. They have the same character and don't touch this file's logic.

No behaviour changes, so no new test is needed. If one exists, it should confirm three things. First, a turn finishes in the same time for a given queue length. Second, the rate saturates at five times `turnSpeed` once the queue is long enough. Third, the pitch offsets per sound type come out as before. A compile check that no stray `err` reference remains is the main thing to verify.